The getters that read the selected index of the configuration and mode combo boxes store their result in a local variable called `ret`, which says nothing about what it holds. Rename it in both getters so the code is easier to read and maintain. Behaviour must stay exactly as it is.

Both getters call ThrowIfDisposed and initialise a local int to 0. They then run a delegate through Utility.Threading.ExecuteAction, and that delegate runs another ExecuteAction, which calls TryGetSelectedIndex on cboConfiguration or cboMode with `out ret`. The getter returns the local afterwards. The name `ret` only says the value is returned. The comment in the configuration getter has to explain what it carries. I'm renaming it to `selectedIndex` in both getters and updating the comment so it names the new variable.

This is a pure rename. The nested ExecuteAction calls stay as they are, and so does the initialisation of the local to 0. Removing the odd double nesting is tempting, but it would change threading behaviour and is outside this task. The variable is local and captured by the lambda, so nothing outside these getters depends on the name. A test only needs to confirm that both getters still return the combo box's selected index.